The nag and purchase code here still calls the shared declarations module under the name Sytador_decl. That includes its localization helper Localize, the browser opener, critSec and Dispatch. The rest of the project is moving to reach those declarations through Tabbles_decl, where localization is named sd. Until every caller follows, the project probably will not build consistently against one module. Please repoint these references so the reminder and licence-violation titles, the buy-page link and the nag stamping keep working exactly as they do now. The product form check stays as it is.

Today this file reaches into Sytador_decl in five kinds of places. It reads gProdForm.IsPfSytador to choose the shop page and calls openUrlInBrowserSafe, which returns an FSharpOption of the exception rather than throwing, so the window closes either way. It calls Localize for the nag title, picking the reminder text when nagTitle.Tag is 1 and the licence-violation text otherwise. It wraps LastShownStamper.Instance in critSec so the stamp is taken before ShowDialog blocks. It binds Dispatch before the display closure. The other files being updated alongside show the same module reached as Tabbles_decl. In those files localization is exposed as sd, and usersDialog, retry and mainRec switch over the same way.

I am doing a straight rename of the qualifier, not adding an alias or a forwarding shim under the old name. A shim would leave two spellings in circulation and hide callers that were missed. Localize becomes Tabbles_decl.sd. openUrlInBrowserSafe, critSec and gProdForm keep their member names. The property IsPfSytador keeps its name too, since only the module is being renamed. Dispatch is the one I need to look at. In the retry code the call becomes Tabbles_decl.disp(), but here I am writing Tabbles_decl.Dispatch(). I have to confirm that Tabbles_decl really exposes Dispatch under that name. If it doesn't, this call should match retry and use disp.

Nothing about order or control flow should move. The stamp is still bound before showDialog, dispatch still comes before display, and the buy handler still closes the window whatever the open result. A test should check that the title text is chosen the same way from nagTitle.Tag, 1 versus any other tag. It should also check that the shop URL still follows IsPfSytador and that the window closes when the browser fails to open. Finally, it should check that the last-shown time is recorded before the dialog appears. Other untouched files may still use Sytador_decl, so a project-wide search for that name is needed.